The test suite repeats the same setup in several places. Each place that needs the local server replacement finds a free loopback port and starts the server itself, and the temp data-folder path is built by hand in more than one spot. Many job tests also retype the same menu-navigation calls to reach question selection or test options, and they have drifted apart: some use Main.Next, some Main.SelectTest 1, some shortened patterns. One shared way to do each of these is wanted, so a change to navigation or server startup is made in a single place.

Right now the RunningProgram constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port, stops the listener, calls ServerHost.Start with the content folder under TestData.OutputFolder, and sets GROUNDSCHOOL_SERVER to the matching 127.0.0.1 address. CloudTests holds its own StartServer that does the same, except that it throws away the ServerHost handle. The data-folder expression, a GUID folder under gs-tests in the temp path, appears both here and in TestApplicationData. I'm moving both into TestData as StartServer(out IDisposable server), which returns the URL, and NewFolder(). CloudTests can then pass `out _` and keep its fire-and-forget behaviour, while RunningProgram stores the handle in its server field. This drops the System.Net, System.Net.Sockets and GroundSchool.Server usings from both callers. One small ordering shift: GROUNDSCHOOL_SERVER is now set before GROUNDSCHOOL_DATA and not after it. Probably nothing depends on that order, since both are set before anything starts.

For navigation I'm adding ToQuestionSelection and ToTestOptions on RunningProgram. They stand on the main menu and go MenuView_PrepareForTest, then Main.Next, then QuestionSelectionView_Next, each waiting for its full initialize pattern. I'm not keeping several variants. The callers that used Main.SelectTest 1 change to Main.Next. So does the one that sent PrepareForTest without waiting. Whether those pick the same first test still needs a check when the suite runs. The caller that waited on the shortened "_Init" patterns now waits on the full names, which match more strictly but still in the same spot.

The job tests that now go through the helpers should still reach quizView_RenderQuiz and the locked-feature messages. CloudTests should still reach the server. The suite passing unchanged is the check that matters here.